The goods report class (GozareshKala_RPT_M) does not yet hold the per-column running totals its pages need. Each column's header band should show the total brought forward, and its footer should show the total after that page. This partial class needs somewhere to keep those values so the rest of the report can compute and bind them. Without it, carried-forward and carried-over totals cannot be shown correctly.

Right now this part of GozareshKala_RPT_M has an empty body before the summary comment. That comment already describes the behaviour: the header shows cSumRunning minus cSum, and the footer shows cSumRunning alone. The class has no state of its own for this. The other parts of the partial class, which also change, probably read and write per-column accumulators, so those accumulators have to live somewhere the whole class can reach. I am adding 28 private decimal fields to this part. I keep them private and plain rather than public properties, because they are internal bookkeeping and not columns the report binds to directly. Their names are unclear, so the logic that uses them has to be checked carefully against each column. Decimal keeps monetary and quantity sums exact.

Decimal fields start at zero by default, which is the right initial total for the first page. A report that is run a second time on the same instance must reset them, and I still need to check whether that happens. A test should render a multi-page report. On each page it should confirm that the header equals the footer of the previous page, and that the footer minus the header equals that page's column sum.